The shop-side input code is hard to read because its local names mislead. The loop over the Rewired player connecters calls each one `rpc`, which is easy to confuse with the Photon RPC calls made a few lines away. The raycast result is called `hInfo1`. In the binding path, the item being bound to a button is called `replacedItem`, although the code keeps a separate record of whatever previously held that button. I want these names to say what the values are, matching the cleanup being done in the other gameplay scripts, with no change in behaviour.

Today ShopUser does three things that matter here. It checks whether a player is on mouse and keyboard. It moves the selection marker and picks a card under it. It binds the selected card's item to a button. The keyboard check appears several times as a foreach over `Manager<InputHandler>.Instance.RewiredPlayerConnecters`. Each copy compares `PlayerNumber` with the player's number, or with `playerIndex + 1` in one place. When `RewiredID == 0` it sets a flag. The loop variable is `rpc` every time, and right beside it the code calls `player.pw.RPC("BindAbility", ...)`. That is a real readability trap: a reader scanning for network calls stops on every `rpc.` line. I am renaming it to `connecter` so it matches the type name.

The marker code declares one `RaycastHit hInfo1` and uses it for two raycasts. The first projects the mouse onto the ShopCursor layer, and only when the player is on the mouse. The second re-casts from the marker's screen position against Default, Terrain and Cards to find the card. The name `hInfo1` suggests a second hit variable exists, and there isn't one. I am calling it `hit`. I am leaving it as a single shared variable. Splitting it into two would add noise, and the second cast overwrites it anyway. The existing comment already says that when nothing is hit, `selectedCard` keeps its last value, and that holds under either name.

`replacedItem` is the worst of the names. It holds `selectedCard.Item`, which is the item going onto the button. The comment just after it describes remembering whatever occupied the target button so its card can show in the hand again. So a reader meets "replaced" for the new item and then a separate notion of the old one. Renaming it to `boundItem` makes clear what `BindAbility` receives. It also makes clear what the Normal2-only `Add` RPC puts on top of the deck. Both receive `IngameMatch.AllAvailableItems.IndexOf(boundItem)`, exactly as before.

Since these are pure renames of locals, the risks are small but concrete. Before settling on the names, I need to check that `hit`, `connecter` and `boundItem` don't already exist in the enclosing methods or shadow a field. A clash would either fail to compile or quietly bind to the wrong variable. The RPC method names passed as strings, "BindAbility" and "Add", must stay untouched, since they have to match the receiving methods on every client. Nothing here is a serialized field, so no scene or prefab data depends on these names.

The same sweep runs through other scripts with the same idioms. HatSelectionArrowMouseClick and Wizard get the same `rpc` to `connecter` loop rename, and Wizard also gets clearer names for a few other locals and a parameter. IngameMatch renames `addedCoins` to `addedItems` and `AddSpellsToShopPart2` to `PickSpellsForShop`. I'd keep ShopUser consistent with those. I'll search for any remaining `rpc` loop variables elsewhere. For the renamed IngameMatch method, I'll check whether anything calls it by string, such as Invoke or SendMessage, because a string call would not be caught by the compiler.

For verification, the point is that nothing changes. The project has to compile. In the shop, a mouse-and-keyboard player's marker should still follow the cursor, and a gamepad player's marker should not. The card under the marker should still be selected, and the last selection should stick when the marker is over nothing. Binding a card should still call BindAbility on all clients with the same item index. In Normal2 only, the bound item should still be added to the top of the deck.